When a FireMiddle1 pet is AI-controlled, it behaves wrongly in two ways. Its skill bullet is always fired as a soldier bullet aimed at monsters. Its targeting also keeps scanning monsters after it has already locked onto a nearby bat. An AI pet should fire from the monster side at non-monsters, and it should stop at the bat once it has picked it.

In the targeting block, when MonsterManager.Instance.SearchBat(allPosition, range) returns less than range, targetObj is set to MonsterManager.Instance.batObj. Control then carries on past the if/else. The else branch, which fills aiTempList from AliveMonsterList, does not run. But whatever follows the block probably still runs and can overwrite or disturb the bat choice. Returning right after picking the bat makes that choice final for this pass. I should still check that nothing after the block needs to run every time, such as resetting a timer, since the early return would skip it.

In the skill method, SetTargetInfo is always called with "Solidier" as the bullet's own tag and "Monster" as its target. That is wrong for an AI pet, which fights for the monster side. I will choose both strings on isAI: "Monster"/"NotMonster" for AI and the current pair otherwise. I am assuming "NotMonster" is a tag the bullet code already understands, so that needs a check. Tests should confirm that an AI skill bullet hits soldiers and not monsters, that a player pet's bullet is unchanged, and that an AI pet with a bat in range keeps batObj as its target.